Three problems in the main menu. The credits window has no button to close it. The Difficulty button in Options opens the difficulty window only the first time: it does not reliably reopen after Apply, and it may show at the wrong scale. Reset progress clears the profile only until the next start, because the reset is never saved. All three should work the way players expect.

Today the options Difficulty button carries an OpenWindowChangeDifficult whose windowChangeDifficult points straight at difficulty.transform.GetChild(0). That component probably just activates the object, so it skips difficulty.Show(). The window's own opening logic, including the scale animation and the toggle refresh, never runs, and once the child is active or left closed, the next click does nothing useful. I'd rather not change that component, since the scene wires it by field. So I give it a different target: an inactive "Opener" object under the difficulty window with an ActionOnEnable (delay 0). When activated, it deactivates itself and calls difficulty.Show(). That leaves it off again for the next click, and the window always opens through its normal path. The test should click Difficulty, tick, check that the window is shown, that the Normal toggle is on and that the inner scale is Vector3.one, then Apply, and repeat that at least twice.

Reset calls options.ResetProfileProgress(), which probably only changes the in-memory profile. I follow it with saver.SaveProfile() so the cleared results survive a reload. The test should press Reset, then Ok, rebuild the scenes and check that the level results are still empty. For credits, I add a "Close" button with the "ok" label that calls credits.Close. The start test then clicks that button instead of closing the window from code.